The config wrapper for golden wishes, CoreGoldenWishInfo, types its FixWish and RandExpPrize lists, along with their backing-field accessors, as lists of cfg.recipe.CondInfo. The condition type these records share is meant to be cfg.map.CondInfo. Sibling records that hold the same kind of list, such as NpcWishInfo, BaseInsight and EventNpc2Prize, are moving to that type too. Until this one matches, callers get a different managed list type from this record than from the others, and code that works on condition lists across records does not line up. Each of these properties should expose cfg.map.CondInfo.

Today CoreGoldenWishInfo exposes four list-typed members. FixWish and RandExpPrize are properties whose getters call into the runtime through il2cpp_runtime_invoke. _FixWish_k__BackingField and _RandExpPrize_k__BackingField read the pointer straight from the object at the field's offset. All four return null on a zero pointer. Otherwise they wrap the pointer with Il2CppObjectPool.Get<List<cfg.recipe.CondInfo>>. So the declared element type is cfg.recipe.CondInfo in both the signatures and the pool lookups.

The trouble is that condition lists across the config beans are being standardised on cfg.map.CondInfo. NpcWishInfo's FixWish and FixWishPrize, BaseInsight's Prize and EventNpc2Prize's Prize all move to that type at the same time. If this class stays on the recipe variant, the managed List wrapper it hands back is a different generic instantiation from the ones its siblings return. Shared code that takes a List<cfg.map.CondInfo> then cannot accept these lists without some conversion. The type this record uses needs to agree with what the others use.

The fix is narrow. I retype the four member declarations and the generic argument in each of the four pool lookups from cfg.recipe.CondInfo to cfg.map.CondInfo. The logic does not change. The method pointers stay NativeMethodInfoPtr_get_FixWish_Public_get_List_1_CondInfo_0 and its RandExpPrize counterpart, and the field offsets come from the same NativeFieldInfoPtr handles. The null-on-zero check stays where it is. The backing-field getters in this class are written with System.IntPtr and a local fieldPtr, which is a different style from the siblings. I leave that style alone, because only the type argument matters.

I could instead leave this class on the recipe type and convert at call sites. That would spread the mismatch into every consumer, and it still would not give identity between the wrapper objects. Retyping at the source is simpler.

There are edge cases to watch. The setters of both backing-field members sit below the getters, and if their value parameter carries a typed list, they must accept the new type as well. The setter side of FixWish and RandExpPrize, near their CallerCountAttribute(0) blocks, needs the same check. Any setter that calls into native code with a pointer to the list is unaffected at runtime, but the declared parameter type has to match. I also need to confirm that cfg.map.CondInfo has the same native layout as whatever the native class actually holds. Probably the native list is of the map type, and the recipe annotation was the inconsistency. Still, that is worth checking against the class's static initialiser, where the field and method handles are resolved. Callers of FixWish and RandExpPrize elsewhere in the project that name cfg.recipe.CondInfo explicitly, in local variables, LINQ-like helpers or patches, will stop compiling and need updating. I will search for those.

For tests, I would load a CoreGoldenWishInfo from config data with non-empty FixWish and RandExpPrize. The test should assert that the returned lists are List<cfg.map.CondInfo>, and that reading an element's fields gives sane values, showing the element layout matches. It should also assert that a record with no list gives null rather than throwing. It is also worth checking that reading the backing field and reading the property return the same pool wrapper, so the two paths agree on type and identity.